When waiting for a signature result, the cancellation token runs out at the same moment as the SQL polling loop's own time limit. Which one ends the wait first is then a race. The loop's own timeout should always be reached first, so the wait ends in a predictable way.

Right now the CancellationTokenSource is built with a lifetime of _signPadPenguin._timeOutSignature seconds, and the comment says this is the same limit the SQL polling loop in listenSql enforces itself. With both timers equal, the token can fire a moment before the loop sees its own limit. The wait then ends through cancellation instead of the loop's normal timeout handling, which probably reports a different DialogResult. listenSql is async void, is not awaited, and reports only through DialogResult, so it matters which path wins.

I want the token to act only as a backstop. Doubling the lifetime to _timeOutSignature * 2 leaves clear room for the loop to finish first, and it still stops a stuck loop. I'm choosing this over subtracting a margin inside the loop or adding a fixed number of seconds, because a multiplier scales with whatever timeout is configured. One edge case: a timeout of zero still gives zero. The TimeSpan seconds argument is an int, so a very large value could overflow when doubled, though that is unlikely. A test should check that, with no result arriving, the loop's own timeout outcome is the one reported, not cancellation.